The Scatter filter has a settings dialog but never changes the image: it lacks a processing routine, so applying it does nothing. It should scatter each pixel to a random nearby spot within the chosen range, without losing or inventing colours. It must also stay correct when the image is processed in parallel parts and over several bounds. The file still imports Pixels namespaces it no longer needs, and these should go.

Today the Scatter plugin only hands out a fresh ScatterSettings dialog. It has no Process override, so the filter runs with nothing to do. The file also still has using directives for Dranefen.Pixels and Dranefen.Pixels.Processing.Filters. Sibling plugins are dropping those same directives, so I remove them here too.

I plan to override Process and work in place on target, pixel by pixel. Each pixel swaps with a neighbour offset by up to Range/2 in x and y. A swap, rather than a copy from a random source location, keeps the exact set of colours. That is how Flip works in place as well. The catch is threading: parts run at the same time. So I clamp nx to the bound's Left..Right-1 and ny to this part's PartTop..PartBottom-1, meaning no thread writes into another part's rows. The cost is that no scattering happens across part seams, which seems acceptable. Random is seeded with TickCount plus partData.ID, so parallel parts do not share a sequence. A new Random per call keeps threads from sharing one instance.

Edge cases are a Range of 0 or 1 and empty or zero-width parts. With rangeD2 at 0, Next(0, 1) returns 0, so each pixel swaps with itself. When a bound or part has no columns or rows, the loops simply do not run. CompletedPixels goes up once per pixel for progress. A test should check that the colour histogram is unchanged and that no pixel outside a part's rows changes. It should also check that a range of 0 leaves the image the same.